The `PointFloat[]` declarations across the WPF charting rendering code now depend on whichever `PointFloat` a file's using directives happen to pull in. The type may be ambiguous, or another type with that name may shadow it. These declarations should refer explicitly to the `PointFloat` from Arction's rendering definitions, so the code builds and the data goes to the renderer in the type it expects.

Here the high/low point arrays come back from `series.xaysu`, with `highPoints` as the return value and `lowPoints` as an out parameter. Both are declared as bare `PointFloat[]`. The other rendering files call `GetAxisYLinePosition`, `MakeLineDrawData` and `CreatePointArray` with the same bare name. If `PointFloat` may resolve to more than one type, these declarations become ambiguous. They could also bind to the wrong type and then not match the array types the rendering calls use. I will spell out `Arction.RenderingDefinitions.PointFloat` at each array declaration and at each array creation that has an initializer list. The surrounding code already names `Arction.RenderingDefinitions.PointColoringTarget` the same way.

Adding a using alias would be a broader change. So would removing the conflicting using, and either could shift how other names in these files resolve. Full qualification changes only the spots that need it. Element constructions like `new PointFloat(...)` stay unqualified, so that name probably still resolves in these files, though I still need to check it. The out parameter type must match the signature of `xaysu` exactly. There is no behaviour change, so the real check is that the whole project compiles and the rendering output stays the same.